In OpenPort, the local variable holding the "baud,parity,databits,stopbits" settings string is named as though it were an integer (intSettings), even though it is a string. This misleads anyone reading or maintaining the method. It also clashes with the surrounding naming style, where prefixes signal type. The variable should carry a name that matches its string type. OpenPort's behaviour must not change.

OpenPort declares strParity as a string and, next to it, intSettings, which is also a string. It builds intSettings from intBaudrate, strParity, bytDataBits and bytStopBits joined with commas, for example "9600,n,8,1". It assigns that to RsPort.Settings. Later, when opening the port fails, it compares intSettings against RsPort.Settings.ToString(). If they differ, it sets PORT_SETTINGS_INCORRECT; otherwise it sets PORT_NOT_AVAILABLE. The file uses type prefixes consistently (str, int, byt), so the int prefix on a string is simply wrong and invites someone to treat it as numeric.

I am renaming it to strSettings in all four places: the declaration, the assignment, the line that feeds it to RsPort.Settings, and the Equals comparison in the error path. The variable is local to OpenPort, so nothing outside the method refers to it, and the rename cannot affect callers. Changing its type is not an option, because RsPort.Settings takes the comma string and the comparison depends on string equality. Behaviour stays identical. A test that opens a port with valid and invalid settings should still produce the same intErrorCode flags. The main check is that the code compiles and that no stray reference to intSettings remains.